In the window-size code, the four values read from the element and from its family symbol are held in locals named num1 through num4. A reader has to trace each read to know which one is the instance width or the symbol height, and that makes the zero-size fallback hard to check. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Right now the method casts four GetParameterValue results to double: num1 and num2 come from windowElement with WidthParameter and HeightParameter, and num3 and num4 come from familySymbol with the same two parameters. If both instance values are exactly 0.0, number1 and number2 take the symbol's pair; otherwise they take the instance's pair. Nothing in the logic is wrong. The trouble is that the numbered names hide the meaning, so the fallback rule only becomes clear after tracing every read. I'll rename them to elementWidth, elementHeight, symbolWidth and symbolHeight. That pairs the source with the dimension and makes the condition read plainly.

I'm not touching number1 and number2 or the string variables below. How far they reach further down the method still needs a look before I widen the scope. The same kind of cleanup is going into other files (item1/item2, list2, text1), so this fits that effort. Since this is a rename only, there is no new behaviour to test. Any existing check that a zero-sized instance falls back to the symbol's dimensions, and that a nonzero instance keeps its own, should still pass unchanged.